In the factor report window, the marks on orders only show up properly after the first load. When I change pages, run a new search, or trigger a search from the third entry point, the marks are missing or stale. They should always match the rows currently displayed.

Three places refresh the grid through SearchOrders and assign its result to ucPaging.TotalCount: the paging handler, which uses ucPaging.PageIndex and PageSize; the search path, which calls ResetPageIndex and then loads page 1; and a third conditional path that does the same reset and reload. None of them calls LoadMark afterwards. The mark state is probably applied to the rows once, so after any reload the new rows come in without it.

The smallest fix is to call LoadMark right after each SearchOrders call, once the grid holds the new page. I'm not folding LoadMark into SearchOrders itself, because its current callers and its return-value contract still need a look and I don't want to change them. A test should check that marks appear on page two after paging, and that they are correct after a new search resets the grid to page 1.